Replying to a message in the message center misbehaves in two ways. When the recipient replies and leaves the sender out of the request body, the stored reply does not end up recorded as coming from the recipient, even though the sender is resolved from the signed-in caller. And a signed-in user who is neither the sender nor the receiver of a message can still post a reply to it. Replies should always be stored under the caller who actually sent them. Anyone outside the conversation should get a 403 and have nothing saved.

In the reply action, the controller resolves the sender by calling `GetConditionalApiUserId(input.SenderId)`. If that returns a non-zero id it is used, otherwise `input.SenderId`. The resolved `senderId` is then used for the sender details, the sender name, and for deciding the receiver. But `input.SenderId` itself is never overwritten. The stored reply is probably built from `input`, so when a client omits `SenderId` the record keeps whatever the body carried rather than the signed-in user. That matches the recipient's reply landing under the wrong sender.

The second problem is in how `_messageCenterTransaction.ValidUsers(UserId, input.MessageId)` is used. The code only computes `receiverId` inside `if (validation != null)`. When the caller is not a party to the message, the method returns null, so the receiver step is skipped and execution simply carries on. The reply is presumably still saved, with a receiver id of 0. Nothing stops a stranger at this point.

My fix stays small and local. I'll write `senderId` back onto `input.SenderId` right after it is resolved, so everything downstream sees the same value. Then, directly after the `ValidUsers` call, I'll return `Request.BuildResponse(HttpStatusCode.Forbidden, "Unauthorized Access!")` when the result is null. I'm keeping the existing `if (validation != null)` block as it is rather than restructuring it, which keeps the change narrow. One edge case still needs a look: a non-null but empty result would make `FirstOrDefault()` return null and throw. I'm not changing that path here.

The test extends the existing message-center scenario. First, the recipient posts a reply using Basic auth with its own user name and token and no `SenderId` in the body. I then load that `MessageReply` by message id and subject and assert its `SenderId` equals `recipient.Id`.

For the second case I create a fresh user inside a `UnitOfWorkScope`, with a random role id and owned by the host. That role gets a `MessageCenter` permission category with `AllocatedInput` set, so the request gets past the permission gate and reaches the party check. Otherwise a 403 from a different check would make the test pass for the wrong reason. The stranger signs in through `ApiCoreTests.SignIn` and posts a reply naming itself as sender and the recipient as receiver. The test expects `HttpStatusCode.Forbidden`, and it also asserts that no `MessageReply` rows exist for that message from the stranger. That second assertion pins down that the reply is refused before anything is stored, not just that the status code is right.